Code comparing the cloud account's trial state still relies on an older Japanese-named constant group, while cloud-related state elsewhere is moving to clearly named values grouped with the cloud code. The trial-status checks in this form should follow suit without changing behaviour, so the codebase stays consistent and readable.

Two places in this form compare the account's trial state against WORKENVPRM.TRIAL_USER.使用中. One compares Class_fuc._WebApi.Trial before showing the remaining TrialDays, with the ≤10 red and 11–30 yellow colouring. The other compares the result of Domain.IsTrialUser() alongside HasPhotoAlbumUserDefine(). Neighbouring code is already being moved onto CloudClass enums such as DragState.CopyMoveItem/DownItem and UploadResult.Success, so I am replacing these checks with CloudClass.TrialStatus.Free instead of keeping a parallel constant.

This only works if Trial and IsTrialUser() now return CloudClass.TrialStatus, which I still need to confirm. The Free member also has to mean exactly what 使用中 meant, including its underlying value if anything casts or serialises it. I also need to check other callers of WORKENVPRM.TRIAL_USER before it goes away. A test should pin down that each trial state gives the same colouring and the same branch in both checks as before.